Card and row slide animations move at a speed that depends on the frame rate. The per-frame distance is fixed once, from the deltaTime of whichever frame set it. Slides should cover the same distance per second at any frame rate, so movement looks consistent across devices.

Right now Card computes `step = speed * Time.deltaTime` once in Start, and Update passes that fixed `step` to `Vector3.MoveTowards` on every sliding frame. A fast first frame therefore makes every later slide slow, and a slow one makes it fast. Per second, the movement grows with the frame rate. CardPosition and RowMover have the same flaw. Their Slide and SlideToGO also bake `newSpeed * Time.deltaTime` into `step` at the moment they are called. The cure is to recompute `step` from `speed` and the current deltaTime each frame, inside Update.

In Card I move the computation into the `if (slide)` branch, just before MoveTowards. In CardPosition and RowMover I compute `step` at the top of Update, and Slide and SlideToGO store `newSpeed` into `speed` rather than into `step`. One thing to keep in mind is that the speed set by a slide call now stays in place after that slide. It is no longer a one-time step. A test should tap through map steps and wait a few seconds, checking that the scene stays stable and the slides still reach their targets.